When one of the UI atlas bundles (number, iconantlas1, iconantlas2 or iconantlas3) is missing or fails to download, the resource loader throws on the null bundle. It stops partway and never loads the remaining atlases. A missing bundle should just leave that atlas unset while the rest of the queue keeps loading, so one bad file doesn't break the whole UI.

The coroutine yields on the download and then, depending on name, calls download.assetBundle.Load(...) and assigns the result to the matching MyUISettingsC field. It always ends with download.assetBundle.Unload(false). If the bundle file is absent, assetBundle is probably null, so the Load or the Unload dereference throws. The exception kills the coroutine before this.lst.RemoveAt(0), and the next entry in lst is never started. That is why atlas2 would never arrive if atlas3 failed ahead of it. The smallest fix is null-conditional access on each Load and on the Unload. A null bundle then makes the "as UIAtlas" assignment store null, and the flow still reaches RemoveAt and the next download. I prefer this to an early return, which would skip the queue advance.

A test should delete the iconantlas3 bundle, reset atlas3 and atlas2 to null, and start a fresh loader. It should wait until atlas2 is non-null and then assert that atlas3 stays null. The progress bar and background image loaders need the same tolerance for missing files, so they still need a look.